In the video chat window, the connection timing is reversed. When the window loads, the side still waiting for an answer starts connecting to the friend's camera and microphone right away. The side that has already agreed does not. The side that agreed should connect at once, and the waiting side should connect only once its request is accepted. The file should also build cleanly against the current ESBasic helpers, with readable connect-failure text.

During load, the window syncs the camera and mic checkboxes from `multimediaManager`. It then calls `OnAgree(friendLoginID)` when `isWaitingAnswer` is true. The comment even claims the waiting side connects at once, but that is backwards. The waiting side has no answer yet, so its connection belongs in the path where the request is agreed and `OnAgree` is called. The side that already agreed is the one that should connect immediately. I will invert the condition to `!isWaitingAnswer` and rewrite the comment. I am not adding a second connect path, because the agreement handling already calls `OnAgree` for the waiting side. I should still check that this handling really runs for the waiting side, so its connectors are not started twice or never started. A test should open the window in both states. It should check that only the non-waiting side connects on load, and that the waiting side connects only after agreement.

The rest is build hygiene. The microphone failure text comes from `EnumDescriptor.GetDescription(res)`. I will switch it to `EnumDescription.GetFieldText(res)`, matching the device-test view, which already uses `GetFieldText` through `obj.GetFieldText()`. Passing a bare `null` to `ExtenseMethod.GetImageSource` is probably ambiguous between overloads, so I will cast it to `string`. The `ESBasic.Threading.Engines` using looks unused and can go, but the build will confirm that.